The dialog zoom manager refers to its own type through a file-level alias, DGD, which points back at WinSkattDialogs.GeneralDialogFunctions.DialogZoomManager. This makes the singleton code harder to read and search. The class should name itself directly, and the alias should go.

Right now the file declares a using alias, DGD, for WinSkattDialogs.GeneralDialogFunctions.DialogZoomManager. The class uses that alias inside itself for the static instance field, the return type of the Instance property, and the lazy construction in its getter. Inside the class the simple name DialogZoomManager already resolves. So the alias adds nothing and hides what the field and property really are from anyone reading or grepping for the type. I replace those three uses with DialogZoomManager and drop the alias declaration.

Before deleting the alias, I need to check the rest of this file for any other DGD use. Code outside the nested class, where the short name might not resolve on its own, would stop compiling. There the safer fix is the qualified name GeneralDialogFunctions.DialogZoomManager, not keeping the alias. Behaviour stays the same: the Instance getter still creates the manager on first access without locking, for UI-thread use only. No new test is needed. A successful build covers it.